The micro-thumbnail strip control misbehaves in several small ways. Disposing it leaves its event handlers attached to the viewer, scroll bar and view. Resizing width and height together does not update the scroll range. Arrow keys with nothing focused can jump to an odd index. Removing thumbnails always switches animation back on. Resetting the view during a scroll can leave scrolling stuck. Selecting an out-of-range index leaves the old highlight on screen. Recreating the master thumbnail keeps the old one alive. Each of these should behave as a user would expect, with nothing left leaking.

Dispose only sets m_isDispose and suppresses finalization. Every handler wired to m_scrollBarCtrl, m_activeViewCtrl, m_microThumbViewer and the master thumbnail's SizeChanged stays attached, so the viewer keeps the control alive and can still call into it. I'll detach them in Dispose. Dispose can probably run off the UI thread (a finalizer path or another caller), and touching dependency objects there would throw, so I guard with m_microThumbViewer.CheckAccess() and skip detaching when that fails. I won't add a Dispatcher.Invoke, because blocking on the UI thread from Dispose invites deadlock. _SetMasterThmObj has the same leak on a smaller scale. Each call subscribes a fresh master's SizeChanged and never releases the previous master. Before it builds a new one, it should unhook the old handler, dispose the old object and null the field.

In the view SizeChanged handler, the outer condition lets any width change through. The inner test, though, demands WidthChanged and not HeightChanged. A window resized diagonally therefore never recalculates the scroll range or the visible set. The fix is to make the inner test depend on width alone, and to reword the comment so it says the opposite of what it says now about a combined width and height change. A height-only change still skips this path.

The Left/Right key handler is the subtle part. When nothing is focused, m_focusIndex is Int32.MinValue, and the index is probably taken from it. Left subtracts one, which wraps to Int32.MaxValue in unchecked arithmetic and slips past the below-zero clamp. Right adds one and stays hugely negative, which the upper clamp never catches. Either way a bogus index reaches the selection code. I'll make any negative index start at 0 for both keys. The existing clamps stay for the normal cases, so Left from 0 remains at 0 and Right from the last index remains at the last.

Removal turns IsAnimation off around InvalidateView and then forces it back to true, which overrides a caller who had disabled animation. I'll save the previous value and restore it, and update the summary that documents the forced true. In the reset path, _MoveVirtualView(0.0, false) jumps without animation, so any running scroll animation never reaches its completion handler, and m_isDoScroll and m_isSkipScroll stay set. Later scrolls would then be deferred forever, so I clear both right after the jump.

In the scroll completion handler, the skip branch reruns _MaintenanceViewByScrollChanged while m_isDoScroll is still true from the finished animation. If the new scroll does not animate, nothing ever clears that flag. Clearing it first means it is true afterwards only if a new animation really started. Separately, the out-of-range branches of the select-by-index method clear m_selectIndexList and the focus, but return before the visuals are refreshed, so stale highlights remain. Calling _UpdateViewObjList4Select with false on m_activeThmList and m_deadThmList in both branches fixes that without scrolling or raising an event. I still need to confirm that false is the right argument meaning "no scroll".

Tests should cover these points:
- After Dispose on the UI thread, raising scroll, key or size events reaches no handler.
- Repeated _SetMasterThmObj calls leave only one live SizeChanged subscription.
- A simultaneous width and height resize updates the scroll bar maximum.
- Left and Right with no focus both land on index 0.
- Removal with IsAnimation false leaves it false.
- A reset during an animated scroll still lets the next scroll proceed.
- Selecting -1 or the count clears every visible highlight.